The snapshot comparison pane has several reliability problems. When a snapshot is selected or the specification-value-mismatch option is toggled, the comparison request runs fire-and-forget, so callers and tests cannot observe or await its completion. After a compare or an apply, the apply-filter state is updated from whatever thread the awaited work resumed on, not from the UI thread. The CanApply handler can throw when the value is unset. The view model also leaves its timer running and subscribed after cleanup. The pane should behave predictably and release its resources cleanly when closed.

Today, selecting a snapshot to compare and changing IsSpecificationValueMismatchOpted both call SendUOWAndGetResult and drop the returned task. Nothing can await it, and nothing can tell when the results are ready. Because the view model has a LastRequest member, it makes sense to store the task there at both call sites, the same way the other triggers probably do. That gives tests and dependent code one handle on the most recent comparison. I still need to check that the other option setters already assign it, so the behavior is the same everywhere.

In the compare and apply paths, the manager call uses ConfigureAwait(false). RefreshResultsAndProgressBar is awaited with ConfigureAwait(true), but that only resumes on whatever context was current after the earlier await, which may be a pool thread. UpdateApplyFilterState then touches bound state off the UI thread. I could remove the ConfigureAwait(false) on the manager call, but that would put the comparison's continuation back on the UI thread. Sending just the state update through dispatcher.ExecuteAsync is narrower and matches how the dispatcher is used elsewhere. I'll await it so the returned task finishes only after the filter state has been updated.

The CanApply handler reads CanApply.Value, which throws when the nullable is null. Comparing with == true treats null as "not applicable", which is the sensible meaning. The else branch, which probably removes the name from the cache, would then also run for null. That seems right, but I should confirm it.

CleanUp currently unregisters events and clears activeSimulation, but the timer keeps ticking with TimerTick still subscribed. That keeps the view model alive and lets ticks fire after teardown. I'll stop the timer and detach the handler there. Tests should pin down several things. After a snapshot selection or an option toggle, LastRequest completes and the results are populated. UpdateApplyFilterState runs through the dispatcher after both compare and apply. A CanApply change to null does not throw. After CleanUp, the timer is stopped and TimerTick no longer fires.